When the setup HTML import looks up a numeric value by its label, it also matches that label inside a longer word. For example, a search for "ARB diameter" can read the value from "RARB diameter". The import should only match the label as a whole word, so values are not taken from the wrong field.

Right now ReadDoubleAfterLabel builds its regex from the escaped label, a colon, optional whitespace, an opening U tag, and then a signed number that may use a decimal point or comma. It takes the first match. Nothing anchors the start of the label, so when a longer label such as "RARB diameter" comes earlier in the HTML, a search for "ARB diameter" matches inside it and returns that value instead. A negative lookbehind for a word character in front of the escaped label fixes this. I prefer it over \b because \b depends on the label's first character being a word character. The lookbehind just means "not preceded by a letter, digit or underscore", and it still matches at the start of the string or after a tag or space.

Whether MatchOptions includes case-insensitivity does not change this, because \w covers both cases. A test should include an HTML snippet where "RARB diameter" comes before "ARB diameter", and check that the front value is read. It should also keep the "27,5" comma case working.